The calls that spawn skill objects and effects pass named arguments that no longer match the parameter names of ChaosInst and the related helpers. One example is `rotation:` in CreateFlameSwirl. These calls need to match the current signatures so the project compiles again and the flame swirl spawns rotated toward the given vector.

CreateFlameSwirl passes the spawn rotation to ChaosInst<FlameSwirl> as a named argument, `rotation:`. Other call sites now use `givenQuaternion:` for the same value, for example FireBlast and the ice dagger projectile, and `givenPosition:` and `parentTransform:` for the sibling parameters. So the ChaosInst parameter names were probably changed, and `rotation:` no longer binds to anything. A stale named argument fails at compile time and does not fall back quietly, so one bad call breaks the whole build.

The fix is to rename the argument to `givenQuaternion:` and leave the value as Globals.GetRotationQuaternion(givenVector). I keep the call named and do not make it positional. The position is already positional, and the name guards against getting the order wrong among optional parameters. Nothing in the behaviour changes, and the followTrans, isEmpowered and SetAttackInfo setup stays the same. I still need to search the rest of the project for other old names like `rotation:` or `spawnPosition:`. The real check is a clean build, plus a quick look that the swirl still faces the input direction.